When deleting an OpK record fails, the method rolls back and rethrows, but the database connection it may have opened stays open. It should release the connection on the failure path as well as on success, so repeated failed deletes do not leak connections.

The delete routine deletes from [OpK] by Nr inside a transaction, commits, and then calls FIMANDatenbank.conClose(booConOpen, objConnection) before returning true. There is no finally block. If ExecuteNonQuery or Commit throws, the catch rolls back when myTransaction is set, writes the error log under "FIMANOpK_delete" and rethrows, and the connection is never closed. booConOpen probably records whether this method opened the connection itself, so conClose likely closes only in that case. I still need to check that.

The cleanest fix would be a finally block. The existing comment stresses that Delete has none, though, and I want to keep the change small. So I add the same conClose call to the catch, after the rollback and before logging and rethrowing, and I update the comment. The rollback has to run first so it still has an open connection. A test should make the delete fail and check that the connection is closed afterward and that the exception still reaches the caller.